When a release lists an asset name that contains folder parts, such as a leading "../", preparing the update writes the downloaded zip outside its own fresh update folder. The download should always stay inside that folder, and a failed attempt should leave no update folders behind.

Right now `DownloadAndPrepareAsync` builds `zipPath` by passing `release.AssetName` straight to `Path.Combine` with the new GUID-named `updateRoot`. The asset name comes from the release data, so "../" in it moves the target up into the shared updates directory. A rooted name would make `Path.Combine` drop `updateRoot` entirely. Rejecting names with separators would also work. I prefer to keep only the file-name part with `Path.GetFileName`, because the zip's location is ours to choose and the name only labels the file. That covers both relative and rooted forms in one place. A name that ends in a separator would reduce to an empty file name. That probably just fails on write, which I still need to confirm.

For the test, I edit both the zip asset and its ".sha256" companion to start with "../". I expect `DownloadAndPrepareAsync` to still throw `UpdateException` in this setup, probably because the renamed assets no longer line up with what the fake server and checks expect. The test should pin that it throws and that `UpdateFolders()` is empty afterwards, so nothing written by the attempt survives.